The reward window's close calls cast BUTTONID_CLOSE to int before passing it to OnButtonClick. The cast is now redundant and only adds noise. The calls should pass the constant directly, with close behaviour unchanged on the button, after the treasure-open result, and after the ad/check flow.

Right now CUIGetItemWin closes the reward window through OnButtonClick((int)BUTTONID_CLOSE) in three places. One is inside the nested callback that resets isChecking. One is in the callback attached before treasureOpenResult.OpenWithData(rewards). The third is the onClick listener added to m_Button_CloseButton via ValidAction<Button>. BUTTONID_CLOSE is probably now declared as an int, or OnButtonClick now takes the same type as the constant, which makes the explicit cast pointless.

I'll remove the cast at all three call sites and leave the surrounding logic as it is. Clearing isChecking before closing stays in place. I still need to check where BUTTONID_CLOSE and OnButtonClick are declared, presumably in AUIMessageWin, to confirm the types line up so the call compiles without a cast. I also need to check whether other subclasses use the same cast pattern.

A test should confirm that each of the three paths still closes the window.